The code that places multi-line text inside a box on a PDF page is hard to follow because of its local variable names. `wm` holds the box height. `iux`, `iuy`, `iux2` and `iuy2` hold the unit direction vectors of the box's width and height axes. The comments even have to explain what `wm` means. I want these locals renamed so the geometry can be read straight from the code: the height check, the per-line matrix, and the handling of rotated boxes. Behaviour, including the overflow error message, must not change at all.

The current code gets `image` from `ContentImageMatrix(page, bounds)`. It takes the length of the first column (A, B) as `size`, the box width, and the length of the second column (C, D) as `wm`, the box height. It divides each column by its length to get unit vectors in `iux`, `iuy`, `iux2` and `iuy2`. It then checks that `(lines.Length - 1) * line + ascent - descent` does not exceed `wm + 0.001`, and throws `InvalidDataException` if it does. For each line it builds a `TextMatrix` whose A–D are those unit vectors and whose E/F offset from the box's top corner by `l` along the x axis and `y` along the y axis. The math is sound. The names simply give no hint that `iux2`/`iuy2` are the height axis or that `wm` is a height.

I will rename `wm` to `boxHeight`, and the four components to `xAxisX`, `xAxisY`, `yAxisX` and `yAxisY`. These names say which column of the image matrix each value comes from and which component it is. I will also update the two comments that mention `wm`. I could pull out a small vector struct or helper for the normalisation, but that is more change than this needs. I am keeping `size`, since its comment already calls it the box width, and I am leaving every expression, cast and tolerance exactly as it is. Each rename has to be applied at every use, especially inside the E/F expressions, where swapping `xAxisY` and `yAxisX` would silently break rotated boxes.

Because this is a pure rename, existing tests should pass unchanged. A useful regression test would place text in a rotated box and compare the resulting object matrices with today's output. It should also confirm that the exact 3-line case from the comment (pitch 22.5, height 18, 63 units) is accepted at the boundary and rejected just past the 0.001 tolerance.